The variant view model lists its properties in a different order from its sibling Api2Cart view models. In those, CompanyCode comes right after the descriptive fields and Inactive comes last. Anything that walks these models in declaration order probably shows mismatched columns or fields. I want the variant model to use the same ordering so the view models read and behave consistently.

The variant view model declares Size1, Size2 and Color, then Inactive, WebProductId, A2CProductId and CompanyCode. The product-level Api2Cart model is being reordered to put CompanyCode after WebName and WebDescription and Inactive last, with WebProductGUID between them. Consumers that read properties by reflection, such as grids, exports or serializers, probably follow declaration order. If so, the two models present their fields differently even though they share most of them. I am reordering the declarations to CompanyCode, A2CProductId, WebProductId, Inactive. I am also moving the Inactive assignment in the constructor after CompanyCode so it reads in the same order. The Get/Set backing means the assignment order should not change values, but I want to confirm that Set raises no order-dependent side effects.

I am adding the IdeaBlade.Persistence.Rdb using so this file matches the header of the other view models. A test should check that the public property order by reflection matches the sibling model. It should also check that values copied from a Product still come through unchanged.